Arrows fired from the tower (the Arrow2 projectile) twist out of the 2D play plane as they fly, so they look edge-on or flipped instead of pointing along their path. A mirrored arrow can also fly tail first. Arrows should stay flat in the plane and lead with their head, whichever way they face.

Each frame Arrow2 takes the movement since the previous position and sets its rotation with Quaternion.LookRotation(velocity). That aims the local z axis along a velocity lying in the xy plane, which tips the sprite out of the play plane instead of turning it about z. It also ignores mirroring: an arrow whose localScale.x is negative has its head on local -x, so even a correct in-plane turn would point it backwards. I want a turn that maps local +x onto the direction of travel, multiplied by localScale.x so mirrored arrows still lead with the head. Quaternion.FromToRotation(Vector3.right, velocity * transform.localScale.x) does both in one call and keeps the rotation about z. I still need to check what the surrounding code does for a frame where the arrow has not moved, because a zero velocity gives no direction to turn toward.

The test should place the tower with setYAGURA3 and trigger an attack with goSuU so that an arrow is fired, then wait a few frames so the rotation has been updated. It then checks two things. First, the arrow's transform.right has no z component, meaning it stayed flat in the plane. Second, right.x times localScale.x has the same sign as the Rigidbody2D velocity.x, meaning the head leads.